The round-trip test for saving a transaction with all its child records checks the related transaction only by its subject. It should also confirm that the stored relation row points at the right transaction code, so that a wrongly keyed relation fails the test.

Right now the test takes the single entry in saved.AC_TransactionRelated and asserts that AC_Transaction1.Subject is "Last year's budget". That proves the navigation resolves to something with that subject. It says nothing about which foreign key column carries the link. If the mapping put the related code in the wrong column, or the navigation were fixed up in memory, the subject check could still pass. That is still possible even now the model is being checked against the table columns of each class.

I'll pull the single relation into a local variable so it is read once. Then I'll assert that relation.TransactionRelatedCode equals related.TransactionCode, and keep the subject assertion on relation.AC_Transaction1. Together these two checks pin down the stored key as well as the navigation. Other assertions in the test stay as they are. Whether the other child collections need similar key checks still needs a look.